After a save and reload, a looting location that a squad is already heading to comes back as available. The player can then send a second squad to the same spot. A location marked unavailable should still be unavailable after loading, and other locations should stay available.

GlobalMapManager keeps lootingLocations as a dictionary from location to an availability flag. Serialize writes only the Keys, though. Deserialize then adds each location back with true, so whatever MarkLocationAvailable(..., false) set is lost on load. I'll write the Values alongside as a parallel bool array in the save container and read them back by index. The other option would be to add the flag as a field on GlobalMapLootingLocation itself. But that type is the dictionary key and is built by its constructor in many places, so changing it looks riskier than a separate array.

Older saves won't have this array. It may be null, or shorter than the list, so any missing entry defaults to available, as loading does today. Serialize's early exit when there is no instance needs an empty array too. The test should spawn two locations, mark one unavailable, and save and load. Then it checks that the marked one still exists and is unavailable while the other stays available.